The market watch's queued group subscription does not work. The window puts tokens into the broadcast queue in one broadcast mode, but start-up creates that queue only in a different mode. In the mode where rows are queued, the queue may not exist or may be stale. In the mode where it is created, nothing ever feeds it. Adding, removing and re-requesting securities should all reach the broadcast layer through one consistent mode, so that prices stream for the rows a user adds. The doc comments should also describe the mode correctly.

Every queue-related branch in the market watch form checks whether `clsVariables.RegistryBCastMode` equals `EnumBCastMode.BYGROUP`. These branches enqueue a `BcastEntry` through `BCastQ.EnqueBCast`, call `AddTokenIdToBcast` on the broadcast socket layer, or, on the spacebar path, only send the ORS request. They cover `PopulateMKTWatch`, `sendDetailsForMultipleSecurities`, the underlying and spread-underlying populate methods, the extra-token event from the control, the snapshot and spacebar paths, and the close paths that queue one "DEL" per row. The start-up code does something else. It builds `mobjBCastQ` only when the mode is `MULTICAST`, and it leaves the field untouched otherwise.

So the producer side and the consumer side disagree about the mode. With the registry set to BYGROUP, the form enqueues into a queue that start-up never created. With MULTICAST, the queue exists but the form never writes to it. In neither configuration do queued subscriptions reach the broadcast layer.

I could just make start-up create the queue in BYGROUP mode, which looks like the smallest edit. But neither existing name describes what this path does: the DEFAULT/INSTRUMENTTYPE comments talk about "the streamer", and this path is a separate queue-fed route. I'd rather have one mode, `EnumBCastMode.Streamer`, that both sides check. The start-up creation and every form-side check then key off the same value, and the comment at start-up can say plainly that the queue exists only in the mode that feeds it. That means every `BYGROUP` comparison in this form moves to `Streamer`, in both the `==` style and the `.Equals` style. Each doc comment and inline comment that says "BYGROUP mode" gets reworded so the documentation matches the condition. The enum itself needs a `Streamer` member. I still need to check that the enum declares it, and whether other files compare against `BYGROUP` or `MULTICAST` for this same queue and need the same switch.

The DEFAULT and INSTRUMENTTYPE branches stay as they are. They keep going through the streamer collection and the subscription limit, and on close they unsubscribe through the MDI with `RemoveScripsfromMktWatch` and `SendStreamerUnRequest`. The "SS" market-type checks inside the queued branches also keep their logic, as does the ordering in `PopulateMKTWatch`, where the spread test comes before the currency test. Only the mode condition that guards them changes. Anyone with a registry value of BYGROUP or MULTICAST loses queued subscription after this. That is worth flagging for configuration, because they need to switch to the new mode value.

A related piece is the broadcast receive side. There, a `TC_INT_DRV_MBP_RESP` reply for segment 'C' or 'F' should go to the commodity MBP handlers through `OnDataReceived(TC_INT_CMD_MBP_RESP, ...)`. Currency and commodity rows queued from this form then land on the right screen handlers and not on the derivative one.

A test should pin down these points. With the mode set to Streamer, start-up creates the queue, and adding a row through `PopulateMKTWatch`, `sendDetailsForMultipleSecurities` or the spread-underlying path enqueues exactly one entry carrying the right exchange, token and instrument type. Closing a window in that mode enqueues a "DEL" for each non-empty row. In DEFAULT mode nothing is enqueued and the limit check still runs before `AddDetails`. With BYGROUP or MULTICAST set, the form no longer writes to the queue.